The prime test runs in the test-primes form (tests 1, 2 and 3 on cells BS67, BQ71 and CF61) are fragile. If a cell row is missing from the database, the test crashes with an index error instead of failing. If the province lookup fails, the later checks still run and can either crash or report the test as passing. In the current test data, Prime 3 shows "CF61 VALID" even though the earlier check did not succeed. Each test should finish without crashing, and a failed earlier step should never end up reported as a pass.

Each runTest method starts by fetching an xRow and a yRow with DataTable.Select and taking element [0]. When the cell ordering value is absent, Select returns an empty array and [0] throws. The form then dies in the middle of the test instead of recording a failure. Next, each method sets a local result, including a branch that sets result = false, presumably when no province is found for the cell. After that comes a final condition that inspects testProv: garrison rows for test 1, the first locals row's ProvinciaSafe for test 2, and inner locations and locals for test 3. That condition does not look at result at all. Two things go wrong because of this. If testProv was never set (test 2 and test 3 reset it to null first), the calls on it can throw. And if the condition happens to hold, it can turn an earlier false into true.

For the row lookups, I'll use LINQ's FirstOrDefault on the array that Select returns, which needs a System.Linq using. Casting null to CellsXRow or CellsYRow is fine, so a missing cell gives a null row instead of an exception. I prefer this to wrapping each lookup in try/catch or checking Length by hand, because it keeps each lookup on one line. I still need to check that the code after it, which finds the province from xRow and yRow, copes with null and takes the result = false path. If it dereferences the rows directly, it needs a guard too.

For the final checks, the simplest fix is to short-circuit on result. In tests 2 and 3, I put result && at the front of the condition. That way testProv is never touched after a failure, and a false value cannot be overwritten by the success branch. Test 1's condition is shaped differently: it is an OR of "last garrison row was updated this turn" and "no garrison rows". So there I put !result || at the front, which enters the branch without evaluating GetGarrisonRows when the earlier step has already failed. I must read test 1's branch body to be sure it keeps an earlier failure as a failure rather than promoting it. The point is that the earlier outcome decides and testProv is not dereferenced. I'm choosing to lean on result rather than add separate testProv null checks, because result already carries the "province not found" information.

Edge cases to consider: a missing X row with a present Y row, or the reverse. A province found but with no locals, where test 2's length check already guards the [0] access. Test 1's GetGarrisonRows()[Length - 1] is protected by the Length > 0 check that runs first.

The form test that clicks toolStripMenuItem1 and reads listBox1 currently expects both a Prime 2 FAIL line and "Prime 3 : CF61 VALID : Garrison set and second temple destroyed". Once Prime 3 can no longer pass after a failed earlier step, that VALID line no longer appears. The expectation should keep only the Prime 2 line. That pins down that a failed earlier step is no longer reported as a pass.